The save code for backpack consumables labels its three per-item effect nodes (health, hunger, thirst) with numbered locals such as element3, element4 and element5. This makes the code hard to read and easy to mix up when someone edits which stat goes where. The locals should be given names that say which effect each one holds. The saved XML and the game's behaviour must stay exactly the same.

BackPackItemConsumables.Save builds an item element with description and quantity attributes. It then appends three "Effect" children, named "Health", "Hunger" and "Thirst", whose amounts come from HealthIncreaseValue, HungerDecreaseValue and ThirstDecreaseValue. The locals holding those children are element3, element4 and element5. Those numbers don't mean anything, so a reader has to check each SetAttribute call to learn which stat a variable carries. I'll rename them healthEffect, hungerEffect and thirstEffect. The same kind of naming cleanup is going through the other save paths, such as PlayerVitals, BackPackItems and InventoryManager, so this class should match them.

This is only a rename of locals. The element names, the attribute names and values, the order the children are appended, and the final parent.AppendChild(element) all stay as they are. The outer item element keeps the name `element`, because it is the item node itself. I could pull the three repeated blocks into a helper, but I'll leave that for later and keep this change purely about naming. To test it, save an item and check that its XML is byte-identical, with three Effect children in Health, Hunger, Thirst order and the same amounts.